Jobs queued on the job runner before Start is called, or while it is stopped, are silently thrown away when the worker thread starts. Callers expect that work to run once Start is called. Dropping it loses work without any error.

Start currently returns early if mThread exists. Otherwise it clears mInputQueue, resets mStopEvent and mInputQueueEvent, and spins up the worker. Anything enqueued beforehand vanishes, which the doc comment even admits. The Fdt2Runtime frame runner behaves the same way with _pendingJobQueue, and there the dropped jobs also stay listed in _runningJobs, so I'm fixing both alike. The simplest fix is to stop clearing the queue. But I can't keep resetting the input-queue event unconditionally, or ProcessQueuedJobs would probably wait on an event that never fires even though jobs are waiting. So I reset mInputQueueEvent only when the queue is empty. If jobs remain, the event stays as it is, presumably signalled by the enqueue.

The check runs under _syncRoot. Enqueue probably takes the same lock, so it shouldn't race, but that needs a look. I'll update the doc comment to match. A test should enqueue before Start and assert the job runs. It should also enqueue after Stop, restart, and assert that job runs. A second Start while the thread exists should remain a no-op.